A fully cared-for animal often cannot be released. After a player feeds it, cleans it and adds a mate (and baby) through the pen shop, happiness can sit a hair under full. The Fund Release button then stays blocked, the shop answers with the "ReleaseAnimalError" message, and the caretaker never flags that a release is due. Release should count as unlocked once happiness is effectively full and a mate is present. The shop button, the stats-bar blocker and the quest prompt must all agree on that. The whole path should be covered by a test that drives it through the real shop buttons.

Three places decide whether release is allowed. Each uses its own strict reading of "full happiness". In PenShopButton, the FundRelease branch rejects the purchase when GetHappinessValue is below 1 or no mate is added. In PenStatsBarAll, fundReleaseBlocker is active while happinessBar.value is below 1 or there is no mate, and the button only pulses once the blocker is off. PenQuestController is stricter still: releaseAnimal is true only when happiness equals exactly 1f, and only then is the countdown capped at 5 s.

The cause is probably floating-point accumulation. Happiness is built from food, cleanliness and mate/baby contributions, so the total can end up at something like 0.9999 instead of 1. Every one of these checks then fails. The exact equality in the quest controller is the most fragile of them. The strict "< 1" checks fail the same way for any value just short of 1.

I could clamp or round the stored happiness value. But that touches how stats are saved and displayed everywhere, and it still leaves an exact-equality test in the quest controller. Mathf.Approximately would also be too tight for error built up over several steps. I'd rather give all three release checks one explicit tolerance and treat 0.99 and up as full. The blocker and the shop button become "< .99f", and the quest controller becomes ">= .99f". The comments should state the 0.99 rule so the three sites stay in step. PenStatsBarAll already says it mirrors the shop button. One edge case: an animal at 0.99 now qualifies even though the bar may look a touch short of full. That's acceptable, because the real inputs that should count as full land far closer to 1 than that.

The existing test bypasses all of this. It adds the mate and baby straight through PenAnimalStats and calls Pen.FundRelease() directly, so it never exercises any of these gates. I want it to build a PenModeGUI and a PenStatsBarAll wired to the hunger, clean and happy bars. It should also build real PenShopButtons for food, soap, AddMate, AddBaby and FundRelease, plus a release quest that has buy "FundRelease" and the ClowningAround medal. Then it taps the buttons on screen with 100 coins to spend.

The test should pin down that tapping fund after only feeding and cleaning shows ReleaseAnimalError and leaves the blocker active. At that point coins are 80, with nothing charged for the failed release. After the mate and baby, and 5 s of engine time, the caretaker's exclamation mark should be showing and the blocker should be gone. The second tap should then run the release: the "Time for a new Clown Anemonefish to care for!" message, releaseGUI active, and the baby walked to x = 5. The medal should be recorded, and coins should be 80 again: 60 after the mate and baby, minus 10 for the release, plus 30 from the quest. After the marker is lost, the existing assertions still hold, and happiness for the clownfish should read 0.25. The shop and animal need AudioSources, and the center notification needs an Animation, so that taps don't log errors. Engine.Errors must stay empty.

I'll also add a short engine run plus a real one-second sleep between cleaning and the first fund tap. Something in the purchase path probably runs on wall-clock time, and that still needs a look before I rely on it.